The comments in the dialog test suite describe two behaviours that no test covers. The first is the reminders panel: an empty description is refused, a picked row is edited in place, Delete asks before removing, and the main window's ticker shows only the rows its rules allow. The second is Excel import into a journal voucher: lines exported by the program are read back through the import window, added to a new voucher, and saved. Both need automated tests so that a regression in editing, deleting, ticker filtering or Excel import fails the build.

Right now two descriptive comments sit in DialogTests with nothing under them. One covers FrmPanel and the ticker rules for "قبل", "بعد" and "". The other covers CmdXls of a journal voucher going through FrmExcel. The behaviour is written down but nothing checks it. I want one Fact under each comment, built from the same helpers the neighbouring tests probably use: Company, Job, Top, Until, OnForm, Col and TestEnv.AnswerWith.

For the panel test I open the reminders editor through Reminders and click CmdSave on an empty form first. I capture the last message box text together with DG.RowCount, so one assertion shows both the refusal text "! أدخل البيان أولاً" and that no row was added. Then I add four cards whose descriptions say whether each should appear in the ticker. I pick the first card and rename it, then pick the one to delete and answer Yes to the confirmation. Afterwards I reset the answer to OK so later dialogs in the run are not silently confirmed. The Card helper's numeric arguments mean whatever that helper defines. What I rely on is the intended visibility encoded in each card's name. Col over [Panel] ordered by [Number] then pins three things: the edit happened in place, so the row keeps its position, the delete took effect, and the order is kept.

The ticker is asynchronous, which is the awkward part. A tick may already have written to Main.Label1 while the editor was open, possibly from the pre-edit data. So I clear the label and wait with Until for the visible "بعد" card to appear. Only then do I assert that the renamed "قبل" card is present and that the hidden card and the deleted one are absent. Waiting on a card that must show, and not on a fixed delay, keeps the test from being flaky.

For the Excel test I could ship a prepared spreadsheet. Generating it with the program's own Create_Excel_File from a voucher grid is better: the test then checks that export and import agree, and no binary fixture gets stale. I fill four balanced lines into a first FrmQN1 and write them to a file. The file goes under Data and gets a tick-based name so reruns don't collide. Then I open a second voucher by clicking P05 again and wait until Top returns a different FrmQN1 instance. The import window is modal, so I register an OnForm handler before clicking CmdXls. The handler sets FileName, clicks CmdRead, records DG.RowCount and confirms with CmdYes.

The assertions pin down that four rows were read and that each line lands intact. The lines start at grid row 1 of the new voucher, not row 0, so I compare against r + 1. Maden has to total 290, the sum of the two debit amounts of 250 and 40. After I answer Yes to the save prompt, [ACC_E] ordered by [Num] must hold the codes with debit and credit in the original order. Both assertions spell out each line's code together with its debit and credit, so a column mix-up in either direction shows up.

Cleanup matters because later tests share Main. I close both vouchers and the list form at the end of the Excel test. The panel test relies on Reminders to close its own window. Nothing outside the test file should need to change, though it is worth checking that Create_Excel_File is reachable from the test project.